In the level's start-up code the fallback starting gun is chosen with raw numbers: a stored gun type of 0 becomes type 9, through casts between the enum and int. Readers cannot tell which guns those are. The start-of-level analytics call also goes through a throwaway local. I want both to read plainly, with the game's behaviour unchanged.

Today Start reads LastChoosenGunType from ProgressManager. It compares that value to the literal 0. If it matches, it passes 9 cast to GunType; otherwise it casts the stored value to int and back again. The logic is right but opaque. I'll express it with the named members GunType.None and GunType.Magnum44 and drop the int round-trip. I'll also update the comment so it names the guns. This keeps the intent readable and means the code won't silently drift if the enum is reordered.

The one real risk is that the names don't match the old numbers. Before relying on them I need to check the GunType declaration for None = 0 and Magnum44 = 9. In the Game state branch I'll inline the analytics event name into Analytics.CustomEvent. The string is still WEAPON_STARTLEVEL plus the gun type name, so the event key is unchanged. A test should pin two cases: a stored None starts the level with Magnum44, and any other stored type is used as is.